The video-watching achievement never moves, because completing a rewarded video does not count anywhere that persists. A rating given from the dialog box is also forgotten, so the dialog keeps coming back after a restart. Both should persist across sessions.

Today the achievement progress for videos probably reads a saved "TotalVideosWatch" value, but none of the rewarded-video completion paths ever increment it. That covers the test-drive unlock in AfterVideoTestDriveOn, the coin and gem and key rewards, lucky draws, and the resume and key ads in play. The rate-us handler only sets GameManager.IsActiveDialogBox to false and hides mUIDialogBox before opening the store. That flag is in memory only, so after a restart the dialog probably shows again. Persisting an "IsActiveDialogBox" value of "Yes" lets the startup logic skip it, though that read path still needs a look.

I'll bump the float counter in each reward callback, at the point where the reward is granted, rather than when an ad is requested. That way skipped ads don't count. The float type should match whatever the achievement code reads.

Tests should pin two things. First, each of the nine paths adds exactly one, and the total survives a restart. Second, a rating given through the dialog keeps it hidden after a restart.